When a report's query grid contains a non-numeric timeout, rebuilding the queries from the grid aborts partway, and the queries in the following rows are silently lost. A bad timeout should fall back to the usual default of 600 so every row is kept.

In the loop that rebuilds the selected report's Queries from the grid rows, missing cells are filled with defaults: "Query" for the type and "600" for the timeout. The timeout cell only gets the default when it is null. Anything else goes straight into int.Parse, so a value like "abc" throws. The surrounding catch then ends the whole rebuild, and the later rows are never added back to PropertiesCollection. That is data loss from one typo.

The fix I want is to treat an unparseable timeout the same way as a missing one. The null check grows an int.TryParse test and writes "600" into the cell, so the grid also shows the value that is actually stored. I keep the int.Parse call as it is, because it now only sees valid text. The code comment needs updating to describe this default. A test should give a middle row the timeout "abc" and check three things: that row ends up with 600, the rows after it are still present, and a null timeout still becomes 600.